The constructor of WaveSequenceVert uses the unclear local names posx2, x and x2 for the far end of the wave and the horizontal bounds of its loop. Readers can't easily tell which is the lower or upper bound. Rename them so the spawning logic reads clearly, with no change in behaviour.

Right now the constructor sets posx2 to the far horizontal end of the wave. That is ScreenWidth minus twice the spacing, or twice the spacing when spawning from the left, where pos starts at ScreenWidth and spacing is negated. It then puts the smaller of pos.X and posx2 into x and the larger into x2. The while loop keeps stepping pos.X by spacing while pos.X stays between x and x2 and num is above zero. Nothing here is broken. The names just hide the intent: posx2 is really a limit, and x and x2 are really the lower and upper bounds.

I'll rename posx2 to limit and x and x2 to min and max. The comparisons stay exactly the same, including the strict greater-than when choosing the order and the inclusive bounds in the loop. I'm not swapping in Math.Min and Math.Max, so this stays a pure rename with no chance of changing behaviour. A test would only need to confirm that both left and right waves spawn the same enemy count and positions as before.